A long press currently fires even when the finger or button is released before the long press time has elapsed. A quick tap therefore triggers long-press behaviour some time after the release. Releasing early should be treated as an ordinary tap, and the pending long press should not fire.

Right now LongPressManager arms mLongPressTimer in Set with mLongPress.mLongPressTime and stores the object and position. Update then fires the long press once when that timer triggers. Nothing ever stops the timer. When InputBehaviour sees a release (the !pressed branch), it only publishes PositionUpMessage, so a short tap still produces a long press later. The doc comment on Update says this outright: nothing cancels it.

I'll give the manager a small Cancel method that calls mLongPressTimer.ResetTimer(false), and call it from the release branch just before publishing PositionUpMessage. I also need to update the Update comment so it no longer claims nothing cancels the press. I'm keeping the timer logic inside the manager rather than having InputBehaviour reach into the timer. I should check what ResetTimer(false) actually does. My guess is that false means it stays stopped rather than restarting, which would keep a cancel from re-arming it. A cancel after the long press has already fired should be harmless.

A test should check three things. A release before mLongPressTime produces no long press. A hold past the threshold still fires exactly once. PositionUpMessage is still published on every release.